In the FeedTray options dialog, the labels on the left run into the input boxes beside them. On some platforms, probably Mono, the label text comes out wider than the design allows, so the ends of the captions sit under or against the e-mail, refresh time, image size and notification mode fields. The dialog looks broken and the captions are hard to read. Every label should end before its input column starts. The dialog should keep its current order and spacing, with the OK and Cancel buttons still lined up at the right edge.

The designer code places the four inputs (customerEmail, refreshTime, imageSize, notificationMode) at x = 210. The label column sits to their left. The labels' own settings still need a look, but they are probably auto-sized. If so, their width depends on how the platform measures the font, so a label that fits on one runtime can end past 210 on another. Nothing in the layout keeps the two columns apart except that fixed x value. That is where the overlap comes from.

I could rebuild the dialog around a TableLayoutPanel or shorten the caption text. Both would touch much more of the designer file, and shorter captions would change wording that users already see. The smaller fix is to widen the gap. I move every input to x = 230 and leave their y values and sizes alone. The form has to grow by the same amount, so ClientSize goes from 422 to 442 wide. The e-mail box then ends at 430 and the form keeps its 12-pixel right margin. The OK and Cancel buttons move right by 20 as well, to 274 and 355, so Cancel still ends at 430 and lines up with the e-mail box. The 6-pixel gap between the buttons stays the same. The height of 161 and all the y positions don't change.

Twenty pixels is a margin, not a measurement. If a label's caption grows later, or a platform's fonts come out wider still, the overlap could return. So the check should be a test rather than an eyeball. The narrower inputs, refreshTime at 80 and notificationMode at 120, simply gain space on their right, which does no harm.

The test that already drives the options dialog should assert, before it fills in the fields, that the largest Right of all the Label controls on the dialog is less than the Left of refreshTime. That pins the real requirement, that no caption reaches into the input column, rather than the exact pixel values. Because it runs on whatever runtime executes the tests, it catches the Mono case directly.